On a machine with no primary Bluetooth radio, calling ChangeDeviceMode or MakeDiscoverable throws a null reference error instead of doing nothing. Both methods should return quietly and leave everything unchanged when no radio exists, so callers don't crash on hardware without Bluetooth.

The constructor leaves br null when it finds no primary radio, and the doc comment on MakeDiscoverable already says as much. Neither ChangeDeviceMode nor MakeDiscoverable checks for this. ChangeDeviceMode switches on the mode string and sets the radio's mode in every branch; any text other than "Discoverable" or "PowerOff", null included, falls to Connectable. MakeDiscoverable reads br.Mode first. Either way, a missing radio ends in a NullReferenceException. I'm adding an early return when br is null at the top of both methods. I'm not throwing a clearer exception, because the request is to have these calls do nothing on a radio-less machine, not to make every caller handle an error.

The guard goes before the switch. That way even a null mode string doesn't touch br. I'll rewrite both doc comments to say the method does nothing when there is no radio. Any other method in this class that dereferences br probably needs the same check, and I still need to look at those. Tests should construct the class with br null and confirm that both methods return without throwing for every mode value, null included. With a radio present, the existing mode switching should behave as before.